The tests for the report workbooks have no shared way to read merged ranges or formulas from a particular sheet. One test class keeps its own merge reader, and that reader only ever looks at the first sheet. Tests need to check merges and formulas on a sheet chosen by name, such as the subtotal formulas on "ДО Север", without copying the same workbook-opening code into each test class.

Right now this test class has a private static `Merges(byte[] body)`. It opens the workbook with `SpreadsheetDocument`, takes `Sheets.Elements<Sheet>().First()`, and returns every `MergeCell` reference. The БЭР-2 assertion depends on that sheet happening to come first, and nothing in the call says which sheet is being read. I also want to assert on formulas in the Итого, Всего and contractor rows of "ДО Север". Those rows are written with 8 columns per block in place of 6. Doing that would mean writing another private opener, almost the same as this one, in a different test class. I'd rather put one sheet-by-name reader in the shared `Xlsx` test helper, with both merges and formulas built on top of it, and delete this local copy.

I find the sheet by name with `Single` and not `First`. A wrong or duplicated name then fails the test loudly, and it can't quietly read some other sheet. The call here becomes `Xlsx.Merges(body, "БЭР-2")`. The expected ranges stay exactly as they are: C4:C7, D4:D7, C18:C21, D18:D21, E18:E21. If they still match, the shared helper returns the same result the local one did. After that, the private `Merges` and its direct `SpreadsheetDocument` use can come out of this file.